The text dump of the built test scenes lists only Text components, so much of the gameplay never shows up in it. The player, the crates, the product and time pickups, and the pointing hands (tutorial and character hands) are invisible. A test or a person reading the dump cannot tell whether the player exists, where it is, whether a crate or pickup has spawned, or whether a hand is pointing at something. Each of these objects should appear in the dump as a short, recognisable tag while it is active, so scripted play can be followed and checked from text alone.

The screen dump walks every Text with non-empty content and prints its path. The scene builder only gives the player, obstacles and pickups physics, sprites and behaviour components, none of them a Text. So they never appear. The hands are built with Panel, which is an empty UI object, so even when the game turns a hand on, nothing in the dump says so. The dump is also being extended so that a Text outside the Canvas reports its world position. That is only useful if the world objects carry a Text.

The builder already has Marker, which makes an object with a child Label holding a descriptive text. That is the natural tool. For the hands, Marker can replace Panel directly, but three of the four hands start inactive. Marker currently always makes an active object, so I give it an optional active flag that defaults to true and pass it through to Make. The productsHand, riskHand and profitHand keep starting hidden. The tutorial hand, which Panel made active by default, stays active. Each gets the text "(hand)", and it shows in the dump only while the game has it switched on. For the player, the obstacle crate and the pickups, wrapping them in Marker would change their hierarchy, so I only add a Label child named "Marker" to each: "(player)", "(crate)", and a per-pickup text that Pickup now takes as a parameter ("(product)" and "(time)").

One subtle point is position. Make sets transform.parent, and that keeps the world position. A new child therefore ends up with a local offset that undoes the parent's position, instead of sitting on the parent. For a marker label on the player or a crate, the dump would then report the wrong place, or one that drifts from the object. So in the Make overload that takes the active flag, I reset localPosition to zero after parenting. This probably also moves other children created through that overload onto their parent. For a test scene that seems right, but the callers deserve a quick look. I should also check that Label builds its object through this path; otherwise the reset does not help the markers.

The pickups are built inside PlayerLoop.MakePrefab lambdas, so the label becomes part of the prefab. Every spawned instance should carry it, and the dump then lists each spawned pickup with its own position. Crates behave the same way if the obstacle builder is used as a spawner prefab. The hands live under the UI root. If that is the Canvas, their lines carry no position, which is fine because only their visibility matters.

Nothing else in the builder's wiring needs to change. The manager and tutorial fields still receive GameObjects, and the names of the hand objects stay the same. So code that finds them by name or toggles them with SetActive keeps working. Only the Pickup signature changes beyond Marker's new optional flag, and both Pickup call sites get updated.

A test should check several things. After the main scene is built, the dump contains a "(player)" line with an "at (x, y)" position outside the Canvas. Spawned pickups and crates appear with positions that change as play advances. The tutorial hand's "(hand)" line appears while the tutorial shows it, and the hidden hands do not appear until they are activated.